Region sets loaded from files can't be described yet. Users should be able to open a description dialog for a selected set, rename it, and record protein, species, cell, treatment, originator and notes. The new name should show in the list. The last entries should be offered for the next set.

WorkerState2 holds a region set's data: its records, row and page counts, and a display name kept in _outputPath, which the main window's list shows. It has nowhere to keep descriptive metadata. The DescribeRset dialog expects fields such as rsProteinName, rsCellName, rsTreatment, rsOriginator, rsNotes and a type, plus a rsetName it can read and assign. I am adding those as plain Friend strings. I am making rsetName a property over _outputPath rather than a separate field, because a second copy of the name would drift out of sync, and the list refresh already reads _outputPath.

AppState also needs the remembered last values and an allRegionSets alias, and the main form needs a describe button. A test should pin down three things. Closing with the close button stores the edits, so the list shows the new name. Plain Close stores nothing on the set, which leaves a field like rsProteinName Nothing. The stored values are offered when describing the next set.